Several API helper methods, including SyncOLB and UpdateNickname, await a service call into a local variable and then return that variable on the next line. These temporaries add noise. Return the awaited result directly so the helpers are shorter and easier to scan, with no change in behaviour.

In this helper, the sync method stamps End2EndParams.AccountsStart, awaits _udbAccountService.SyncOLB into a local named response, and returns it. The nickname method does the same with _udbAccountAggregationService.UpdateNickname and a local named result. Neither local is logged or inspected before the return, so each one only splits a single expression across two statements. I'll return the awaited call directly. I'm keeping the await rather than returning the Task itself, because both calls sit inside try blocks. The catch for HttpRequestException on the sync path, and the general Exception catch on the nickname path, only see faults if the task is awaited inside the try.

The same pattern appears in the payment, account and Orbis helpers, including calls wrapped in ExceptionHandler or TryExecuteAsync and ones using ConfigureAwait(false). I'll apply the same edit there and leave ConfigureAwait as it is. Because this is a pure refactor, I'm not adding new tests. Existing tests should still pass: the returned value and the exception handling through the catch blocks stay the same.